When the hourly staff-transfer loop in the integration service hits a failure outside its per-row handling, such as a source query error, it logs the error and rethrows. Today that rethrow escapes as an unobserved exception from an async void method, which can take down the whole service process. The wanted behaviour is that the failure is still logged and still ends the loop, but it shows up only as a fault on the loop's own task. The rest of the process keeps running, and callers and tests can observe the failure directly.

ProcessTransferToPowerCampusFacultyData is declared async void. It loops forever: each pass reads changed staff rows and upserts them, then it waits an hour. When something fails outside the per-row loop, the catch block writes ex.GetAllMessages() to the error log and rethrows. Because the method is async void, that rethrow is posted to whatever SynchronizationContext was current. Without one it probably lands on the thread pool as an unhandled exception, which is what threatens the process. The current test works around this. It installs a Capture context whose Post runs the callback and stores the exception, and it then asserts on context.Error.

The fix is to make the method async Task. The rethrow then faults the returned task and stops being raised into a context. Swallowing the exception in the catch block is the other option, but it would lose the observable fault and change the documented "logged and rethrown" behaviour, so I keep the throw. I update the doc comment to say that only the loop's task faults and the process stays up. Whoever starts the loop should still be checked. If it discards the task, the fault goes unobserved, which is acceptable here because it is already logged. If it awaits the task, the exception would propagate there.

The test no longer needs the Capture context or the save and restore of the previous SynchronizationContext. It casts the reflected Invoke result to Task, and the failing query runs before the first await completes, so the task is already faulted when Invoke returns. The test should pin two things: the task's InnerException is the SqlException containing "no such table: Employees", and error.log still contains that text. I rename the test to match, and it needs the System.Threading.Tasks using.